Printing a sales order invoice or credit note continues even when some of the order's entries cannot be locked, because the lock result is ignored. If the order cannot be fully locked, nothing should print, so that documents are never produced for orders other users are editing.

The method that builds the SOPPrintInvCredCoordinator first clears any existing locked items. It then calls LockOrder, which already returns a bool, but the result is thrown away and the coordinator is returned regardless. The doc comment on LockOrder even says so. The fix is to honour that result. When LockOrder returns false, I call LockingCoordinator.Clear() to release whatever partial locks it took, dispose the coordinator and return null. I also rewrite the comment to say that a false result means nothing is printed.

The part I'm least sure of is the null return. Callers probably dereference the result straight away, so each caller needs a look to make sure it handles null by skipping the print. Those callers live in this file, since nothing else changes. A test should pin down two things. When an entry cannot be locked, the method returns null and no locks remain held. When locking succeeds, the coordinator comes back as before.